The indexed interleaving process repeats by hand a large amount of plumbing: flattening nested branches, and combining the branches' enabled, fair and current events, alphabets, global variables, channels, name-conflict checks, constant clearing and instantiation. The other indexed composition operators probably carry near-identical copies. A fix in one copy can then be missed in the others. I want that shared behaviour written once and the interleaving class reduced to what is specific to it. Flattening, IDs, event sets and clone semantics must behave exactly as they do now.

IndexInterleave derives directly from ProcessBase and keeps its own private Processes list. The constructor walks the incoming list and splices in the branches of any child that is itself an IndexInterleave. As a result, P ||| (Q ||| R) becomes [P, Q, R] and equal families get equal IDs. After that come half a dozen overrides with the same shape: GetEnabled, GetFairEvents, GetCurrentEvents, GetAlphabets, GetGlobalVariables and GetChannels. Each loops over Processes and merges the results with Ultility.AddList. CheckNameConflictBetweenSynAndLocalAction just forwards to every branch. ClearConstant and Instantiate map a transformation over the branches and, when a new node is needed, rebuild one through the flattening constructor.

None of that code is specific to interleaving. The only interleaving-specific parts are the "|||" symbol and which concrete type to construct. Everything else is boilerplate that the other indexed operators most likely repeat, and I still need to look at those classes to confirm it. I plan an abstract IndexProcessBase that owns the Processes list and implements the aggregating overrides once. Each subclass supplies two hooks: an Operator property and a Create(List<ProcessBase>) factory. It also gets a generic Inline<T> helper that flattens children of type T. Applying the helper to each type's own parameter keeps the rule that only same-operator children are inlined. An interleaving nested inside some other indexed operator must not be spliced in.

I considered keeping the flattening inside each constructor and only sharing the aggregating methods. The flattening loop is the piece most easily gotten subtly wrong, though, since it has to look at the nested node's private list. Putting it in the base, where Processes becomes a protected member, removes that access problem. The factory is the right seam for ClearConstant and Instantiate. The base cannot call new on an abstract type, but it still has to rebuild through the concrete constructor so the result is flattened again and its ID recomputed.

ClearConstant needs care. When needClone is false, the current code rewrites Processes[i] in place, returns this and does not recompute the ID. When needClone is true, it builds a fresh node. The shared version must keep both branches exactly like that: in-place mutation without Create for the first, and Create for the second. Instantiate always goes through Create. The constructor comment says an empty list throws at IDs[0], and that stays in the IndexInterleave constructor since ID computation is untouched. The "capacity is only a hint" remark also still applies, because after flattening Processes.Count can exceed the input count. ToString stays in this class for now. Whether the base ends up using Operator to build a common string representation is something I still need to settle, and the output must not change.

Beyond this file, I need to create the base class. I also need to move any other indexed operators onto it if they share the pattern, each with its own Operator and Create. Then I need to check that nothing outside reads Processes in a way that protected visibility breaks. The aggregation order must stay the same, so event lists keep their current ordering.

Tests should pin down several things. Nested and flat interleavings built from the same branches yield equal IDs. A nested node of a different operator type is not inlined. GetEnabled and the other set queries return the union across branches in the same order as before. ClearConstant with needClone false returns the same instance, mutated. ClearConstant with needClone true and Instantiate return a new IndexInterleave whose branches are re-flattened. ToString output is unchanged.